The GNSS component in Alrinor.Sprout.Windows no longer builds against the updated GNSS domain enums and resources. The proposed-baselines panel still filters on an enum member that no longer exists. It also has to resolve Resources without ambiguity, so that the panel lists only baselines with a known processing tool.

The proposed-baselines panel rebuilds its root node's children from baselineEstablisher.ProposedBaselines. It keeps every baseline whose ProcessingTool is not ProcessingTool.Undefined and wraps each one in a GNSSBaselineGridViewModel node. The ProcessingTool and FrequencyBand enums now use Unknown for the "not set" case, and Undefined is gone. Elsewhere in the component, ProcessingTool.None becomes Unknown and FrequencyBand's NotDefined and None become Unknown. So the filter has to compare against ProcessingTool.Unknown. Only the member name changes; the intent is the same, which is to hide baselines with no assigned tool. I should still check how ProposedBaselines sets the tool for freshly proposed baselines, in case Unknown now covers cases that used to have a distinct value.

The other compile problem is the bare name Resources. It probably clashes with another type of the same name brought in by the using directives. I'm adding a namespace-scoped alias to Alrinor.Sprout.Windows.Components.Gnss.Properties.Resources, the same alias the sibling GNSS files get. That fixes the clash without rewriting every Resources reference. A test should check that a baseline with ProcessingTool.Unknown is left out of rootNode.Children and that one with a real tool appears.